The desktop-change streaming loop in the host session engine no longer matches the rest of the class. It still uses the old loop name, parameter list and types, a shared field for the last wire frame sequence, and old names for the H.264 send result, the acknowledgement "barrier" flag and the key-frame install argument. Its monitor choice is also fixed at start. Bring this part in line with the shared helpers and types the other partial files already use, so the host streaming path builds and behaves like the sibling paths. The choice of monitor should come from the session's shared monitor state.

Today the streaming loop is the method called RunStreamingLoopAsync. It takes a long parameter list: a concrete WindowsScreenCaptureService, an input mapper, an InteractiveHostDesktop, a HostFrameAcknowledgementTracker, a HostResyncSignal, a UdpSessionChannelState, an optional fault injector, and the monitor selection as a plain int. It resets a class-level lastWireFrameSequence and gets each wire sequence from NextWireFrameSequence. It checks H.264 sends through Written and UdpChannel, registers key frames with allowKeyFrame, and installs the encoder base with targetFrameSequence. Every one of these names is out of step with the sibling partials. They call NextWireSequence(seq, ref lastWireFrameSequence) on a local counter, pass isBarrier to Expect, and use _timeProvider where this file family used btr. This file needs to match that vocabulary.

The rename and the signature come first. The method becomes CaptureDesktopChangeLoopAsync. The stream and the session id go at the front. After them come an IDesktopChangeCaptureFactory, a FrameAcknowledgementTracker, ProcessedInputTracker and ScreenResyncSignal, then the feature flags, a SessionUdpMediaState, the remote-cursor flag, a SessionMonitorSelectionState, and the cancellation token. The input mapper, the desktop handle and the fault injector leave the list, because nothing in the loop body I'm changing uses them. Every caller has to follow the new order, and the flags are all bools next to each other, so I need to look at each call site carefully. Named arguments would be the safer choice there. The using for RemoteSupport.Protocol goes away here too, which probably means ControlMessage and friends now resolve through another namespace. That still needs a check when I build.

The wire sequence is the part with real behaviour. The comment already says the counter is "reset per streaming run", so a local long initialised to 0L expresses that directly. It also stops two runs from sharing one field. Every allocation site moves to NextWireSequence with the ref local: the H.264 frame, the motion preview, the cursor-only patch, the key frame, the silent H.264 seed and the tile patch. The key-frame path has to keep allocating only on the branch that actually writes, so an input-settle retry still consumes no sequence number. I considered keeping the field and just renaming the helper. But the other partials already use the ref-local pattern, and a field would be the odd one out.

Monitor selection changes from a snapshot to a shared state object. The projector now reads monitorSelection.SelectedMonitorIndex on every capture. This probably lets a monitor switch made during a session take effect on the next capture instead of needing a restart. Whoever writes that state needs a look to confirm it is safe to read from the loop.

The smaller renames follow what the rest of the class expects. The H.264 send result is read as the tuple fields sent and h264KeyLaneDelivered. A failed write still ends streaming with return, and a delivered key lane, or WebRTC, still picks the UDP motion interval. Expect takes isBarrier: true for key frames. InstallKeyFrame takes wireBaseFrameSequence. The resulting H.264 key-frame request is unchanged.

For tests, I want the wire sequences in one run to be strictly increasing across mixed frame kinds, and to start fresh on a new run. A settle retry must not skip a number. A failed H.264 write must end the loop. Key frames must be registered as barriers before the write. A change to the selected monitor index during streaming should show up in the next projected frame.